Three event flows misbehave. When a special event stage is won, its coins appear in the balance at once, before the cup reward cards turn, so the counter doesn't match the reveal. Winning the final stage of a run shows no cup page at all, because no later stage exists to move to. The world championship ranking is fetched once and never refreshed, even though the server says when fresh standings will be ready. The balance should rise as the cards turn, the last win should show its cup and prizes, and the ranking should update on the server's schedule.

Today, when an event match result arrives, ServerConnection checks IsSpecialEventMatchResult, which compares the previous and current stage positions or lives. It stores GetPassedStagesRewards as the cup reward and moves from the reward page to the progress animation. The server has already credited the stages' coins, so the local balance holds them before any card turns. For the final stage, the current stage id no longer resolves to a stage, so `to` is null. IsSpecialEventMatchResult is then false and GetPassedStagesRewards returns null, which means the player sees nothing for the biggest win of the run. WclManager reads the ranking response but ignores secs_to_next_update, so nothing ever asks again.

My plan follows from that. ActiveEventState needs a way to tell "won the last stage": the previous stage was the last position, the current stage id is zero or below, and the last stage's prize counter has risen. The result check and the reward collection both accept that case, and the loop runs to the stage count. The reward page then goes straight to the cup page after the usual delay, skipping the progress animation, since there is no next stage to move to. For the balance, I subtract the soft and hard currency the cup holds once it is stored, and let the cards add it back. Holding back the server's credit would ripple into every sync, so I'd rather not. For the ranking, WclManager keeps a deadline in real time and sends another SpecialEventStatusRequest when it passes.

There are a few edge cases. The cup list can be null, so the spending loop has to guard it. In the delayed coroutine, the player may have left the reward page, or the state may have changed, so it rechecks both before switching pages. Using realtimeSinceStartup keeps the ranking refresh independent of time scale. A deadline of -1 means no refresh is pending, and each response replaces it.

The test setup needs care. Forcing a run to the last stage means setting EventRuns[1].StageId to 13 and relaunching. A relaunch now counts as a new session and brings the welcome bonus screen, so the test must dismiss that before tapping the event badge. The social tests elsewhere adjust for the same bonus.

The tests should pin down three things. First, after a won stage the balance sits 300 below the server's coins until all cards are shown, then matches exactly. Second, a last-stage win ends the run (Playing is false) and the cup page shows "Gold cup|". Third, with another country's guest ranked second at 0 points, raising that guest to 3 points makes "#1 PT: 3 points" appear without any user action, within a bounded wait.